Under Mono, tests that drive the Save dialog are unreliable. The dialog opens in the last folder used, and if that folder has since been deleted it opens in a Desktop folder that doesn't exist. The save should land reliably in the test's own folder.

Right now, when the test finds the dialog's "Save" button, it takes the file-name ComboBox whose text ends in ".xml" and sets it to the test folder (katalog) joined with the existing file name. Then it clicks the button. The comment assumes this is enough because the dialog opens in the last folder used. When that folder is gone, though, Mono falls back to a missing Desktop. A full path in the name box probably doesn't help against a view pointing at a directory that doesn't exist.

I'll have the dialog's own file view change into katalog first. I find the control whose type name is "MWFFileView" among the window's controls and call its ChangeDirectory(object, string) through reflection, since the type isn't public. The full path still goes into the name box. The shared plik helper elsewhere gets the same step, using the path's directory, so both paths behave alike. A test should pin down that saving lands in katalog even after the previously used folder has been deleted.